Several gun tools misbehave when the target has no Rigidbody or is turned. Grabbing an object without a Rigidbody still puts the gun into carrying mode. Releasing leaves the carry flag set, so the empty placeholder keeps being carried. A machine gun or pistol shot that hits a Rigidbody-less collider stops partway and leaves the muzzle flash on. Shots also push objects along their own facing rather than along the shot. Resizing changes the mass of the gun's own Rigidbody instead of the target's. Every tool should act on its target, skip targets without physics, and leave the gun in a clean state.

Grabbing today copies `TargetObject` into `HeldObject` and sets `infloat` without any checks. `Update` then carries the held object from the next frame on. The release button only resets `HeldObject` to `empty` and never clears `infloat`. So after a release the gun probably goes on carrying the empty placeholder. Grabbing a plain object with no Rigidbody is just as broken, because the carrying code probably expects physics on whatever it holds. I want grab to do nothing when `TargetObject.rigidbody` is null, and release to clear `infloat` along with resetting `HeldObject`.

In `Bullettest`, both the pistol branch and the machine gun branch cast 100 units from their flash and then call `AddForce` on the hit object's Rigidbody without checking that it exists. A wall with only a collider throws a null reference inside the coroutine. That stops the coroutine before it reaches the code at the end that turns both flashes off, so `akflash` or `akflash2` stays lit. The force itself is the hit Rigidbody's own `transform.forward` times 100 or 500. That means a cube turned 90° gets pushed sideways relative to the shot. `ForwardDirection` is already the shot direction, so I use it for the push and make a Rigidbody part of the raycast condition. A hit on a Rigidbody-less collider is then treated like a miss: no push, no log, and the coroutine carries on to the flash cleanup. I keep the force values and the waits as they are. The comment over the method should say that a hit without a Rigidbody is not pushed, and that the push follows the shot.

`SizeTest` scales `TargetObject` but adds or subtracts 0.4 on `this.rigidbody.mass`, the controller's own body. That is plainly meant for the target. I move the change to `TargetObject.rigidbody`, guard it for null, and leave the scale rules alone: grow by 0.2 when true, and shrink only while x is above 0.3. The summary's note about whose mass changes has to be updated to match.

The Menu key block in `Update` toggles `nopause` and the inventory pause panel whenever `onego` is set. I'm adding `useguns == trueValue` to that condition so the pause toggle is limited to gun play. I expect `useguns` to hold during normal play even when the tool HUD is turned off, but that needs a look. If it doesn't, Menu would stop pausing with `gui=false`, and a test has to pin that down.

Other pieces change alongside this work. `DestroyG` starts its timer in `Update` instead of once, `GrassAI` reads quaternion components where it means Euler angles, and `MakeMap` crashes on an unknown attach parent and drops yaw and roll from the spawn rotation. Those are separate fixes, and their own tests cover them.

Tests should check that grab with a bare `GameObject` as the target leaves `infloat` false, and that grabbing the cube still carries it. After release and one frame, `HeldObject` should be `empty`, `infloat` false, `empty` still at the origin, and the released cube left where it was dropped. For the machine gun, a Rigidbody-less wall in front of the target must not leave `akflash` on after the wait. With the wall gone, a cube yawed 90° must be pushed along the shot. `SizeTest` must raise the cube's mass to 1.4 while the gun's mass stays at 1. Finally, with `gui=false`, Menu must still toggle `nopause` off and back on.